FrozenOverlay, along with several other scripts, is cluttered with redundant casts. Null checks are wrapped in (UnityEngine.Object) on both sides, and null is written as (Transform) null. The casts make simple logic hard to read and hard to review. The wanted outcome is plain, idiomatic null comparisons that behave exactly as they do today.

In FrozenOverlay, LateUpdate keeps the overlay on targetTrans while the life stopwatch runs. When the target is lost or the time runs out, it calls LetItGo. LetItGo plays the shatter effect and sound only when refreeze is false and a target exists. It then resets the stopwatch ID, clears targetTrans and deactivates the object. Each target check casts both sides to UnityEngine.Object, and the reset writes (Transform) null. targetTrans is a Transform, so `targetTrans != null` already binds to UnityEngine.Object's overloaded operator. A destroyed target therefore still compares equal to null, and the casts add nothing. Plain null also converts implicitly, so the cast on the reset is unneeded too.

The main risk is a field whose static type is not a UnityEngine.Object subclass, such as an interface or System.Object. Dropping the cast there would quietly switch to reference equality, so each field type needs a check before the cast goes. The same cleanup covers the other scripts: redundant (Component), (GameObject), (float) and (Transform) casts. No test is strictly needed. If one is added, it should show that destroying the target still triggers LetItGo.